Data extraction currently offers three kinds of expression: XPath, CSS selectors through the Css actions, and regular expressions over the page source through RegexMatch. We want extraction to support XPath only and withdraw the CSS and regex modes. Expressions should be read as XPath and take inner text, inner HTML or outer HTML of the nodes they select. XPath results, FirstOnly handling and the Url column should behave as they do today, and the tests should cover only what is still supported.

Today `DataExtractor.Extract` takes the expression, the parsed `HtmlDocument` and the raw html string. For `RegexMatch` it runs a `Regex` with a timeout over the raw source. It records the line and column of the first match as the snippet, takes group 1 when the pattern has groups, and stops early when `FirstOnly` is set. For the three Css actions it converts the selector with `CssSelector.ToXPath` before evaluating. The InnerHtml and OuterHtml branches also accept their Css twins. All of this exists only to serve those four enum members.

I am dropping `CssInnerText`, `CssInnerHtml`, `CssOuterHtml` and `RegexMatch` from `ExpressionAction`. That lets the regex branch, the css flag and the `System.Text.RegularExpressions` import go. `Extract` then evaluates `expression.Value` directly as XPath. Since it no longer needs the html string, I am taking that parameter out of its signature and out of the call in `Compute`. Any other caller of `Extract` will need updating too. I should also check whether `CssSelector` is still used anywhere once this call is gone.

The three remaining members keep their order at the start of the enum, so stored values for them should still map the same way. Any persisted expression whose action was one of the removed members probably needs a look. The same goes for UI or editor code that lists the actions. In the test, I am narrowing the combined case to XPath only and renaming it to `XPathExtractionsTakeTheirValues`. It should still show that `//h1` gives its inner text and that `//a/@href` yields the attribute value. It should also confirm that the row keeps its page and its Url column.